The sync response classes in DalroBex still type their result as the VeldariaSync ThirdPartyResponse from the DalroBex namespace. That service reference now belongs to AppBase, so these classes should use AppBase's ThirdPartyResponse type and still build and hand results on correctly.

clsSetTitlesResponse builds thisSetTitlesResult as a fresh DalroBex.VeldariaSync.ThirdPartyResponse in its constructor. The property's doc comment says it starts empty rather than null, so readers never need a null check. The need is that callers now pass around AppBase.VeldariaSync.ThirdPartyResponse. Keeping the DalroBex-qualified type would probably leave two distinct proxy types with the same name, and assignments between them would not compile. I am fully qualifying the new namespace instead of adding a using directive. That matches the existing style, and it avoids ambiguity if the old generated proxy still lingers somewhere.

The same swap has to happen in every sibling response class: availability, bookings, room types, address types, country codes, document types, nationalities and the booking-summary classes. clsSetBookingsResponse also needs its PmsBookings list qualified with PmsAbstract. Call sites that assign or read thisSetTitlesResult still need a look. A test should confirm that a new clsSetTitlesResponse exposes a non-null AppBase ThirdPartyResponse.